Device details are missing from sessions. The serial number, model name and firmware revision of the instrument never show up in session rosters, even though the session metadata records them. In the base module's common session roster, these three entries do not match the keys that the metadata is stored under, so they stay empty. Users need these values filled in so they can tell which device produced a session.

The base module's roster table has three session-level string entries, SerialNumber, ModelName and FirmwareRev. Each has a pretty name for display, and none is in the results. A roster entry is probably filled by matching its Name against the metadata key the session carries. The keys for these values are probably "Serial Number", "Model Type" and "Device Firmware Rev", so the lookups miss and the columns stay blank. Neighbouring entries such as "Created Date" and "File Type" already use spaced names that match their keys. The least disruptive fix is to rename the three entries to match the keys. I will keep the PrettyName values as they are ("Serial Number", "Model Name", "Firmware Revison"), so users see no change in the column headers. Changing the metadata writers to emit the old names would reach into every module's import path.

Renaming has a risk. Roster files saved by earlier versions still hold the old names. The roster loader probably merges or migrates by Name, and I need to check that it handles renamed entries and does not leave stale duplicates or break on load. The new MetadataTests writes a version 1 roster before the roster manager first reads it, but it serializes that roster from the current roster table, so it does not hold the old names and does not cover that path. A test should convert a session that carries device metadata and assert that the serial number, model and firmware appear under their pretty names in the roster storage.